The forge needs data it cannot get today. The normal-forge window has to list the equipment series for a category, such as ordinary equipment, in display order. Once a series is picked, it has to show what the forge offers in that series, optionally for one hero slot: gold and time cost, the materials asked, and each quality's forge chance and buffs. The equipment pack also has to know how many bag cells the player has open. Without this, both windows have nothing to render. The design and server data already carry the values.

EquipmentModel can already build single pieces. GetGameEquipment takes an equipment id and GetSeriesBrief takes a series id. The slot and crystal checks read svr_equip through GetEquipInfo, and GetUnlockGridCostGem gives the price of a new cell. Nothing walks the whole equipment table, so nothing can answer "which series hold this category" or "what does this series offer". The per-quality fields "c" and "q" in the equipment JSON are never read. The "grid" field of svr_equip is not read either, and the class summary does not document any of these three.

The first piece I need is a private helper that builds every GameEquipment from GameData.GetEquipmentListJson(), sorted by m_display_order. It should skip keys that do not parse as ints and tolerate an invalid JSON object. Both public queries filter this list.

For the series list I considered starting from the equip_series data, but its entries carry display order, free types, suits and sub-series, not a category. The category lives on each equipment (m_category), so I derive the series from the equipment. I collect each distinct m_series_id once, map it through GetSeriesBrief, and sort the result by the series' own m_display_order. A series with several matching items must appear only once, which is why I keep a seen-ids list.

The offer list filters on series, category and slot, where pos 0 means every slot. For each match it fills an EquipmentBrief1. The gold cost is copied. The time is m_base_time cast to int. Materials come from the requirements of type ForgeRequireType.Material, resolved through MatterModel. The mystery material list starts empty, because nothing here fills it. For qualities 0 to 6 I read the chance from "c" and default to 0 when "c" is absent or too short. Buffs come from ParseBuffs on "q"[quality]. When "q" is missing I pass null, so I still need to confirm that ParseBuffs returns an empty list for null and does not throw. I also track the quality with the highest chance. I use a strict comparison against the current best, so on a tie the lower quality wins, and an item with no chances at all reports index 0. That relies on m_max_chance_index starting at 0, which I should check on the type.

For the pack I read "grid" and return 0 when it is absent. That way a player whose data lacks the field sees no open cells instead of hitting a null dereference. I also update the class summary to describe "c", "q" and svr_equip's grid, so the next reader knows where these values come from. The new ForgeNormalCtl and ForgePackCtl call these methods. I should confirm that EquipmentBrief1, EquipCost and SeriesBrief expose the fields I set.

Tests should pin down the following. A category spread over two series with several items each yields two briefs, ordered by series display order. Pos 0 returns every slot of the series, and a nonzero pos returns only that slot. Each offer holds seven chances and seven buff lists even when "c" is shorter or "q" is missing, with 0 for the missing chances. The max-chance index picks the highest chance and the lower quality on ties. Only material requirements appear in the material list. GetEquipGridLimit returns the stored count and returns 0 when "grid" is absent.